The privacy link in the consent screen gets its link color from a hard-coded numeric resource id. That number only stays valid while the generated resource table keeps it. After any resource change, the link can show the wrong color or fail. The color reference should survive resource regeneration.

Right now `embeddedLinkTextView.Initialize` takes `ViewModel.ConsentMoreInfo`, `ViewModel.UnlockConsentDetailPrivacy` and `ViewModel.OpenPrivacyCommand`, plus the literal 2131099810 as its last argument. The comment above the call already admits the problem: the number is whatever the resource compiler assigned at one point in time. Adding, removing or renaming resources can shift it. Then the call silently points at some other resource, or at nothing. The lines around it already use generated constants, such as `Resource.Id.photoIDCheckButton`, so the fix is to refer to the color symbolically through `Resource.Color.TextValueLinkColor`. The comment then no longer applies and goes away.

I need to confirm that `TextValueLinkColor` exists as a color resource and is the color the literal was meant to resolve to. The parameter of `Initialize` should also expect a color resource id and not a resolved color value. A quick check should confirm the link still renders in that color, with the bold-underline font set beforehand, and that tapping it still runs `OpenPrivacyCommand`.